Number entry in this view model misbehaves on devices whose culture uses a comma as the decimal separator. Input like "1.5" is misparsed or fails. After rounding and clamping, the entry keeps showing the raw typed text instead of the corrected value. Parsing should be culture-independent, and the field should show the final rounded value.

Right now the setter parses _textValue and, when it is not empty, _textValue2 with plain Convert.ToDouble. That uses the current thread culture, so on a comma-decimal locale "1.5" is either read as 15 or throws. A throw falls into the catch, which puts back the last displayed value, so the user's edit is silently lost. Passing CultureInfo.InvariantCulture to both calls makes the period the separator everywhere. I'm keeping Convert.ToDouble rather than switching to TryParse because the existing catch already handles bad input.

The second problem is that _display_value gets rounded with Units.GetDecimalPlaces and may be clamped, but nothing writes it back. I'll assign TextValue from it right after the rounding. That write goes back through this same setter, so I still need to check that it doesn't re-enter endlessly. Convert.ToString without a culture would format using the current culture. Under a comma locale that output probably fails the invariant parse on the next pass, so that path needs a look. Tests should cover a period-decimal entry under a comma culture, a clamped value being written back, and an empty _textValue2.